On Mono, after linking a load and unload on the Pendências screen, the plate list refreshes. The combo then shows a plate but has nothing selected, so Buscar no longer searches the plate on screen. It should select the shown plate after every refresh, as on Windows.

Today FrmPendencias overrides OnLoad. It sets CmbPlaca.SelectedIndex to PLACASPENDENCIASBindingSource.Position once, after the base Load fills the list. That covers the first fill only. The list is probably filled again after each link, since a linked plate with no pending loads leaves it. When that happens, Mono's ComboBox shows the first remaining plate and leaves SelectedValue as Nothing, so Buscar has nothing to search. Reapplying the position in OnLoad cannot catch this, and adding the same line to every place that refills would be fragile. So I'll handle the binding source's ListChanged event instead and resync only on a Reset. That is the change a refill raises, and the Load fill should raise it too. Ignoring item-level changes avoids fighting the combo while the user moves through the list.

The test should add a third pending plate, link the selected one away, and then click CmdPesquisar. The grid should show the load for the plate the combo now displays. The totals also move because of the extra load.